The EngineHelpers utility methods have cryptic one- or two-letter names such as NU, NS, S and l. Because of this, call sites that check for empty inputs or pull out exception messages are hard to read and review. Give these helpers descriptive names and update every caller across the operations code.

In this file, the item-add operation calls EngineHelpers.NU twice. The first call rejects a missing "name" input with "Item name is missing." The second decides whether to call AddItem or only write the request out, based on whether "writetofile" is empty. NU clearly means "null or empty," but a reader cannot tell that from the name. The same is true of NS (exception message), S (parse int with default) and l (value or default) in the sibling operations. I'm renaming them to IsEmpty, MessageOf, ToInt and OrDefault.

This is a pure rename, so each call site should keep the same arguments and the same semantics. In this file, that means only NU becomes IsEmpty. The helper definitions and every other caller across the operations must change together, or the build breaks. NM still appears in several files, and whether it gets renamed needs a separate look. Existing tests for empty name and writetofile behavior should pass unchanged.